The battery-life estimate text in the power manager UI reads correctly, but the code behind it is misleading. estimateTime() returns minutes, yet the local variables call the remainder "seconds" and put the hour count into a variable named "minutes". The comments only speak of a "leading part" and "remainder". Anyone changing this later could easily break the hour/minute formatting. The naming and comments should say plainly that the value is split into hours and minutes. What users see must stay exactly the same.

Right now the method takes the value from theExtremeBatteryLife().estimateTime() and sets hours to time / 60. It copies hours into a variable called minutes and stores the remainder in a variable called seconds. The output is still right. When hours is 0, it shows the remainder with unit 714 if the remainder is at most 1, and 715 otherwise. When there are hours, it checks the copied "minutes" (really hours) against 1 to choose 716 or 717. It then formats "hours:remainder" with the remainder padded to two digits. The names are wrong, not the logic, and the comments avoid saying what the units are.

I'll drop the seconds variable and give minutes the remainder, time minus hours * 60. The single-unit branch will test minutes, and the hour branch will test hours directly instead of a copy. I could keep the copy and just rename things, but that would leave two variables holding the same value for no reason. The comments will name the units: 714 and 716 are singular, 715 and 717 are plural. The observable result does not change. The same comparisons run on the same values, and the "{0}:{1}" format with D2 padding stays as it is. Other places that build estimate text may have the same naming problem and still need a look.

A test should pin down the current output so this cleanup provably changes nothing. 0 and 1 should give unit 714 with "0" and "1". 45 should give "45" with 715. 60 should give "1:00" with 716. 127 should give "2:07" with 717, and 135 should give "2:15" with 717.